SQLite initialization always reports failure, even when every table, index and upgrade step succeeds. Callers and tests therefore cannot tell a working local store from a broken one. Deferred writes also cannot be observed reliably. The queue is flushed on a background task, and nothing lets a caller wait for that flush, so "write lazily, then read back" checks race. A derived helper class also needs the SQL parameter-binding routine.

InitSQLite runs the create-tables, create-index, create-IData-tables and UpdateSql steps, then returns a hard-coded false. A comment even admits it returns false after success. The fix is to return true once those steps complete. Anything that currently treats the false as "init failed" still needs a look, because it will now take the success path. The layzing flush is different. When wait is false and the queue is non-empty, or when the queue holds more than 200 items, it starts work through TaskHelper.StartNewTask and discards the returned Task. A caller therefore has nothing to wait on. I could poll the queue count, but that count drops before the transaction commits, so it says nothing about whether the rows have landed. I'll keep the most recent Task in a static field and add a protected WaitLayzing that waits on it if it is set. This assumes StartNewTask returns the Task, which I still need to confirm. Only the latest flush is tracked. An earlier one still running is not awaited, which is acceptable for this purpose.

The new SqlLiteHelper subclass builds its own queries with {0}-style placeholders, so SetSQLiteParameters moves from private to protected. Tests should check that InitSQLite returns true and can run twice. They should also check that a SetSysParmAsync value is not visible before LayzingCommit and reads back after it, which depends on the commit path waiting on the flush.